When the player car's HP drops below 30% in a race, the screen's warning border should keep blinking until HP is restored. Pressing the A key, which fills HP, should stop the blinking. This low-health signal needs to be covered by a test so it doesn't silently break.

The battle tests already drive races through commands like "wait", "show" and "key", and one test checks that key A fills HP and nitrogen. Nothing yet checks the low-HP warning. From the test comment, a hit starts a one-second blink of the border, Pic_WarningAround. Once HP falls under 30%, the blink should repeat rather than stop. I want to pin down two things: after dropping HP with repeated AddHp(-10) until GetHPPercent() is below 0.3 and waiting 3 seconds, the border still blinks; after "key A" and a second's wait, it no longer does.

Because the blink toggles visibility, a single "show" could miss it. So I sample six times at 0.1-second intervals and count it as blinking if any sample shows the border. The 3-second wait is longer than a single one-second hit blink, so a plain hit flash cannot satisfy the first assertion. The 1-second wait after key A lets any blink already in progress finish. If the repeat or the stop is missing, this test should expose it, and the battle code probably needs a look alongside it.